The multiplayer menu tests cover the happy paths (signing in, joining chat and so on), but nothing checks that the menu enforces its rules. We need tests for these cases. Player names that are too short, too long, contain bad characters or bad words, or are already taken must be refused with the right message, and the player must keep no name. Clan tags and names must be validated, and founding a clan must require the clan-leader item or level. An owner of a 30-member clan must be unable to invite more players or remove himself. Empty chat lines must not be sent, and bad words in chat must be masked. Without these tests, regressions in these rules go unnoticed.

The test class already has helpers for driving the menu end to end against the fake API. These include SignIn, Account, Call, OpenMenu, Click, Until, Message, Answer and Rows. What it checks today are the flows that succeed, such as the global chat exchange between Anne Bonny and Mary Read. The refusal paths are untested. A change to a length bound, the bad-word filter or the clan member cap would still pass the suite. I'll add a "rules" section with one test for each rule area.

For player names I want a single test that loops over a table of inputs. Each entry is a name plus the exact text the info screen should show. The cases are "Ab" for too short (format argument "4"), a 20-character name for too long ("15"), "Bob{}" for invalid characters with the offending characters appended, "Shitbeard" for inappropriate, and "MARY READ" for already used. The last one checks that the uniqueness check ignores case. The info text may wrap, so I'll replace newlines with spaces before comparing. After each refusal, Back should return to the settings screen with the typed name still in the field. At the end the account's PlayerName and CloudSave_UserSession.logged_player_name must both still be empty. Leaving settings without a name should tear down the MultiplayerSession object, and that is an easy-to-miss exit path worth pinning down.

For clans, the first thing to pin is the gate. Clicking Clan without the premium item should show tNetClanCreateNeedsClanLeaderFormat with "25" and leave the setup screen closed. Player.special.SetPremiumClanLeader() then opens it. I'll loop over the bad inputs:
- a one-letter tag, a ten-letter tag and a tag with a hyphen (all tNetWrongClanTag)
- a rude tag (tNetInapropriateClanTag)
- a four-letter name (tNetWrongClanName)
- the lowercase "sea" against Mary's existing SEA (tNetClanTagAlreadyExist), which again checks case folding

The translation keys keep their existing spellings, because the code looks them up by those names. Afterwards Api.Clans must still hold exactly one clan and logged_clan_id must stay 0.

The member limit test needs a full clan. Ann creates it, and 29 crew accounts are invited and accept through Call. The session ids have to be set by hand so the menu treats Ann as being in the clan. The members list should reach 30 rows with Ann first. Every row except hers has a Remove button. I'll count the MUI_click_CallFunction_Int components not named Remove and expect 29, which asserts on the rendered row structure. Invite should show the max-players message with "30" and must not open the invite screen. OnRemovePlayer(0) on the owner must do nothing: no message box appears. OnRemovePlayer(1) asks the confirmation question naming Crew 1, and after confirming and acknowledging, the list refreshes to 29 rows. The clan should have 29 members and Ann should still own it.

For chat, I'll point NetConfig.chatRoomPorts at the test chatPort and wait until one player is present. Typing a bare newline and running a couple of engine frames should send nothing. A line containing a curse should come back as "****, a storm", and it should be masked in the server room log as well, not only locally. The input field should be cleared after sending. Asserting the count is exactly 1 after the newline also confirms the empty line was dropped.

Every test ends with Assert.Empty(errors), so no unexpected logged errors slip through. All of this touches only this test file. If any of these assertions fail, that points at the menu code, and that code then needs a separate look.